On IIS 6, the manager cannot create or delete application pools: AddApplicationPool and RemoveApplicationPool both throw NotImplementedException. Callers who manage pools through the common manager interface fail on IIS 6 even though it does have pools. Adding a pool should create it in the metabase and return a usable pool object. Removing a pool by name should delete it. A later CommitChanges on the manager should also save pending pool changes, so they persist along with site changes.

Today the IIS 6 manager class throws NotImplementedException from both AddApplicationPool and RemoveApplicationPool. CommitChanges is inherited unchanged from the base class, so nothing writes the loaded pools. The pool class is about to get a ManagedRuntimeVersion setter that rewrites application script maps and relies on the manager's commit. That setter alone does not make a pool-aware commit necessary, since the script maps it rewrites belong to applications rather than to the pool's entry. I create the pool as an "IIsApplicationPool" child under the service's AppPools entry, reached through a small private property built from AdsiWebServicePath. I commit it immediately rather than deferring. A deferred add would need a pending-adds list, and the wrapper needs a real entry to read properties from.

The _ApplicationPools cache is lazy, so I only touch it when it is already loaded. A cache loaded later reads the new pool from the metabase anyway, and adding to a Nothing cache would break that. This mirrors the site handling being added elsewhere. Removal drops the name from the cache if it is present. It then uses Children.Find and removes the entry if one comes back. Probably Find throws when the name is missing rather than returning Nothing, so that needs a look. The CommitChanges override writes each loaded pool's DirectoryEntry before calling the base commit, which handles sites and the service. Tests should cover three things: an added pool is visible through a fresh manager, a removed pool is gone from MetaBase.xml, and a changed pool survives commit.